The level background chosen on the editor board is only checked in memory, so nothing shows whether it survives being saved. A designer expects the chosen background to be written with the level and come back when the level is opened again.

The test BackgroundChosenIsTheLevels picks the second entry of the board's background list (list.value = 1). It waits five frames and asserts that Level.level_background is "bg_kitchen". It never saves, so a background that is dropped on save or ignored on load would still pass. The camera test had the same gap, and in the same work the save (WithOutUnlockLevel) now calls SetCameraData first. The background is probably not written reliably either, and whatever part of the save or load handles it still needs a look.

I'll keep the in-memory assertion, then click "save". Next I reload through EditorLevelDataMgr's LoadFileFromLocal with Level.FullPath, wait a few frames, and assert "bg_kitchen" again. The camera test parses the saved XML directly. I reload through the editor's own load path instead, because what matters here is that the designer sees the background again. That only holds if Level refers to the freshly loaded data after LoadFileFromLocal, which I still need to confirm. A non-server level takes the local save path.